Checkout always charges the amount due to the card on file, so a customer at a course with the MibeTec balance enabled cannot pay for a reservation from that balance. Also, tee time detail lookups ignore which specific tee time was chosen. Both need fixing.

Right now the proxy's Checkout takes only a ReservationId and builds a CheckoutRequest from it. The server has no way to know how the customer wants to pay. The request model is gaining a UsingMibeTec flag: true pays the amount due online from the MibeTec balance, false from the card on file. So I'm threading a bool UsingMibeTec through the Checkout signature on both the interface and this class, and setting it on the request. I'm making it a required parameter rather than an optional one defaulting to false, so every caller has to make an explicit choice. Callers of Checkout probably need updating, most likely driven by the facility's MibeTecEnabledForReservation. The post-checkout clearing of the reservation and availability caches stays as it is.

The tee time detail request currently sends date, course, group size and price column, but not TeeTimeId. I'll pass it through as well so the server can resolve the exact slot. Tests should check that the serialized checkout request carries UsingMibeTec for both values, and that the detail request includes TeeTimeId.